After a parent requests a verification code, that code should not travel back to the browser inside the page's form state. The printed application page should also open only for a signed-in parent, not for anyone who has the applicant number.

The sign-in page probably keeps the generated code in ViewState so the postback can compare it. If so, the code goes out base64-encoded in the page itself. The print page probably renders whatever applicant number the query string names, with no check on who is asking. The fix belongs in the page code, which still needs a look: the code should stay on the server, probably in session, and Print.aspx should redirect to Default.aspx when no applicant is signed in.

The parent tests should pin both outcomes. After GetPassword, I pull the __VIEWSTATE value, decode it from base64 and read the bytes as Latin1, because the serialized state is not valid UTF-8. Then I assert that the four-digit code does not appear. For the print page, a fresh Browser has no cookies, and its request should end at Default.aspx. I run it before the owner's own request so the test still confirms that the signed-in parent gets the registration number.